The wall-spawning and diamond-spawning code in PenguinHeroScript stores its random results in local variables that are both just called "random". In the wall code, that value is really the left edge of the new wall, and it is reused to compute the wall's center and the next lastWallX. The generic name hides this and makes the placement math hard to follow or change safely. The variables should say what they hold, with gameplay behavior left exactly as it is.

In the wall-spawning method, a local named `random` gets a value from Random.Range. The lower bound is lastWallX + 3. The upper bound is lastWallX - lastWallSize + xBounds minus the scaled width of the wall prefab's renderer bounds. That value is then used two ways. Adding half the scaled prefab width gives newWallX, unless shouldMoveWall pushes the wall off to the camera's x plus three times xBounds. Adding the instantiated wall's renderer width gives the new lastWallX. So `random` is the wall's left edge in every use, and the name hides that. CreateDiamond has its own `random`, which is the diamond's x position.

This is a pure rename. I'll use newWallLeftX in the wall method and diamondX in CreateDiamond. I'm not pulling the repeated GetComponent<Renderer>().bounds.size.x calls into a local, even though the code invites it. Two of those reads come from the prefab scaled by `scale` and two come from the instantiated lastWall without scaling. Merging them could quietly change the numbers, so that belongs in its own change if it happens at all. The offscreen shouldMoveWall branch also stays as it is.

Each rename must reach every use: the Random.Range assignment, the center calculation, and the lastWallX update in the wall code, and the Vector3 x component in CreateDiamond. A missed spot would not compile, since the old name would no longer exist. Behavior should not change, so a playtest or existing check should show the same wall spacing and diamond spread for a fixed random seed.